On the license confirmation page, if validating a Classic license fails after the license details have already been read, the page shows the license card and silently drops the error message. The user sees the card with no sign that anything went wrong and may go ahead as if validation succeeded. The error should appear under the license card in that case. When no license details were built, the error should still show on its own as it does today.

Today the catch block in the validation path logs the exception and sets errorMessage, whether or not licenseInfo was built. BuildRenderTree picks one branch: loading, then the license card when licenseInfo exists, then the error alert only in the final else. So a failure after licenseInfo is built sets errorMessage, but the card branch wins and the message never renders. The comments in the catch block and above the branch chain describe this as intended. That is why it stays unnoticed.

I keep the branch order as it is and add an error check inside the license-card branch, after the closing "How would you like to proceed" text, so the alert sits under the card. I reuse the existing AddAlert helper with Severity.Error so it looks like the standalone error. Reordering the branches to favour the error would hide the card, which is still useful context. The sequence numbers need care: the method's comment says they are fixed per source position and unique across the method and its helpers. So I take an unused block, 129 for the alert and 135 for its text, probably leaving the numbers between for whatever AddAlert uses internally. That still needs a look. I also update the comment listing the reserved ranges, and both explanatory comments.

A render test should pin down three states. With licenseInfo set and errorMessage non-empty, both the card and an error alert with that text render. With licenseInfo set and no error, no alert appears. With licenseInfo null and an error, the standalone alert shows as before. While loading, neither shows.